The signed text built from an invoice's JSON is ambiguous when values contain '#'. For example, the values "a#" followed by "" and the values "a" followed by "#" both produce the same string, so two different payloads can share one signature. The normal form should decode back to exactly one sequence of values. It should also handle a literal backslash inside a value. Separately, the RSA key readers are public even though they only support signing inside this class, and they should not be exposed.

Today `NormalJson` flattens the JSON and the header claims into a `SortedDictionary`, then joins the values with '#'. Inside a value, every '#' is doubled first. Doubling is not uniquely decodable when a value ends in '#' next to a separator or an empty neighbour. ["a#", ""] and ["a", "#"] both come out as "a###". The reader cannot tell where one value ends, so the signed text does not pin down the data.

I want an escape character rather than doubling. A '\' goes before every '#' and every '\' in a value. The backslash replacement must run first. Otherwise the '\' added in front of '#' would itself get doubled, and a value that already contains "\#" would collide with an escaped '#'. With this scheme, an unescaped '#' is always a separator, and decoding is unambiguous. The doc comment has to describe the new rule, because it serves as the spec for the normal form. This changes the signed text for any value that contains '#' or '\'. Whatever verifies these signatures has to use the same rule, and that still needs a look. Values without those characters produce the same output as before.

I am also making `ReadPrivateKey` and `ReadPublicKey` private. I need to confirm that no caller outside this class, including the tests, uses them, or the build breaks.

Tests should check three things. The two inputs above must now produce different strings. A value containing "\#" must come out as "\\\#". Ordinary values must be unchanged.